The inflate code that ValviRex.Core's tests and the example program call is hard to use and hard to read because its public names mean nothing. The entry point is `ejldq.kpmkt`, the streaming decoder is `ejldq.ymgnf`, and its members are `kpmku`, `kpmky` and `kpmkz`. Test names copy these labels, so a failing test says nothing about what broke. Callers should be able to tell from the names that one call inflates a stream into another, and that the decoder reads, skips a number of bytes, or drains the rest. Behaviour must not change.

Right now the class `ejldq` has a static `kpmkt(Stream input, Stream output)`. It builds a nested `ymgnf` decoder over the input and copies out in 4096-byte pieces until `kpmku` returns nothing more. The decoder also has `kpmky(int)`, which returns a bool telling whether that many bytes could be skipped, and `kpmkz()`, which drains the rest. Internally it already uses readable helpers such as `BitReader`, `OutputWindow`, `DecodeSymbol`, `ReadLength` and `ReadDistance`. Only the outward-facing names are opaque, and the tests and the example program inherit them. That is the whole problem: the names, not the logic.

I'll rename the outer class to `Inflater` and the static method to `Inflate`. The nested type becomes `Decoder`, with `Read`, `Skip` and `SkipToEnd`. These match the Stream vocabulary callers already know. I could wrap the old class in a new facade and leave the odd names underneath. That would keep two sets of names alive for no gain, because the type is internal and its callers are few. A straight rename keeps the DEFLATE logic untouched. Every internal qualified reference, like `ejldq.ymgnf.DecodeSymbol` and `ejldq.BitReader`, also needs updating so the file compiles. So does the `global::` qualification just before the copy loop.

Other places also need the rename. The example program's call goes to `Inflater.Inflate`. In the test class I'll update the `Inflate` helper and every construction of the decoder. I'll also rename the test methods so they describe behaviour: `Inflate_InflatesStoredFixedAndDynamicBlocks`, `Read_ReadsMatchesLongerThanTheirDistanceInPieces`, `Skip_SkipsWhatIsThere_AndSkipToEndDrainsTheRest`, `Inflate_ThrowsOverflowOnACutOffStream`. Any other references to `ejldq` elsewhere in the project probably exist and still need a search.

The tests keep their assertions as they are, because they pin down behaviour that must survive the rename. The three block types inflate to "stored" and "fixed fixed fixed". Reading `_manyA` through a 7-byte buffer splits matches longer than their distance correctly. `Skip(6)` returns true and leaves "fixed fixed" to read. `Skip(18)` on the same input returns false. After `SkipToEnd` a `Read` returns 0. Inflating only the first three bytes of `_fixed` still throws `OverflowException`. If these all pass unchanged after the rename, the rename changed no behaviour.